Two unsaved custom columns compare as equal because both still carry the default id, even when their names and tables differ. This breaks anything that relies on equality, such as finding or de-duplicating new columns. Unsaved columns should match only by column name and table.

In `CustomColumn.Equals`, the first check returns true whenever `_id == column._id`. Columns that are not yet stored all keep `default(int)` as their id, so any two of them match on that check alone. The name-and-table check never gets a say, and two different new columns look like the same one. The summary comment already promises that an unsaved column can be matched by name. The id shortcut just has to apply only when the id actually means something.

I'll guard the id comparison with `_id != default(int)`. When it is zero, the code falls through to the `_column`/`_table` comparison. Because both ids must match, one saved and one unsaved column can still match by name and table, as the comment intends. I'll also adjust the comment wording. `GetHashCode` still needs a look, since it has to stay consistent with this rule: equal objects must hash alike. A test should pin three cases: two default-id columns with different names are not equal, two with the same name and table are equal, and two with equal non-zero ids are equal.